Airdrop doesn't work on aircraft whose cargo bay has no flat door, such as the tilt-wing. Pressing Prepare or Drop in the airdrop panel, or the per-frame door-state update, dereferences a missing door and throws. On such aircraft, preparing should act as if the door were already open and closing should act as if it were already shut. Packages should also tilt about the bay's own right axis as they slide out.

The airdrop UI keeps its own `airdropPrep` state and follows `airdropDoor`. Each frame in the Opening or Closing state it waits for `airdropDoor.CrtDoorState` to reach Open or Closed. The prepare toggle calls `airdropDoor.OpenClose`, and before closing it checks `airdropDoor.IsUsableNow`. Every one of these paths assumes a door exists, so a bay without one fails with a null reference. I treat a null door as a door that is always usable and already in the target state. Opening or Closing then settles on the next update. The toggle still switches `airdropPrep`, enables or disables `DropButton` and resets the camera views; it only skips `OpenClose`. I prefer this to hiding the airdrop panel on these aircraft, because the tilt-wing carries packages and should be able to drop them. In `CargoBay`, `GetFlatDoorStatus` can also return null, so that code needs to return early too.

A related defect shows up once drops work on this aircraft: `CargoItem` rotates about `-cbay.Pivot.right` in local space. That only looks right when the item's axes match the bay's. Rotating in world space makes the tilt follow the bay itself. The test should fly the tilt-wing heading north-west, then click Prepare and Drop. While the last item is still inside, its right vector should stay aligned with the bay pivot's right. After it leaves, its up vector should be tilted more than 30° from the bay's up, with no engine errors.